After a won union cup match, the union score window only gets one check: its day counter must show "200". That number does not match what the server awards for beating the stronger Bay Rangers, 100 plus the level bonus of 20. The week's total counter is not checked at all. The test should check that both counters finish on the points after the match, so a broken or stuck counter gets caught.

Today the union cup test plays a match against Bay Rangers and presses next on the result window. It then waits for the UnionScoreResultWindow to finish animating and checks only e_ScoreEffect's target text, against "200". The comment says the window shows the day's points from before the match. That does not fit counters that should run from the before-match value up to the after-match value. The match scene setup wires the parts of both ScoreChangeEffect counters. It probably gives them no effect settings and no text format, so how they count up, and what text they end on, is unclear. The scene setup will now give each counter one EffectSetting and the text format "{0}", so it ends on the bare number, plus an Outline on its text.

With that in place, the test should require both e_ScoreEffect and e_TotalScoreEffect to read "320" once IsAnimEnd is true. In this scenario the day and week end on the same value. Checking both texts together, as one array, gives a single clear failure message. It also guards against one counter stopping at its start value while the other finishes. The comment needs rewriting to say that both the day and week counters run from before-match to after-match points.